The reload test that chooses SaveAndReload waits for the wrong signal. It treats the item's save path becoming null as proof that the reload finished. That signal does not reliably mean the original content is back, so the test can hang or check too early. It should wait for the actual reload.

Today the test edits the opened memo.txt in place through the PlainTextDocumentData it gets from Assert.IsType and saves it. It then reloads with SaveAndReload and waits until there are two list entries, the second entry has data, and item.SavePath.Value is null. What the test cares about is that the item's data has been swapped back to the file's contents. The save path clearing is only a side effect. It probably does not happen at the same moment as the data swap, especially now that other handlers run asynchronously through the dispatcher.

So I keep the edited data object in a local, called edited, and wait until item.Data.Value is no longer that instance. I keep the count and copy conditions. The existing asserts stay as they are: the reloaded content equals "original", and the copy is host.List[1]. They pin the behaviour. Waiting on the object's identity avoids depending on when the save path changes.